Switching to a different unique game data slot while the current profile has unsaved changes loses those changes, or lets a later save write them into the newly chosen slot. Pending changes should be saved to the slot being left before the switch happens.

The selection coroutine in PlayerProfile fires onLoadUniqueGameDataSelectionStart. It then checks whether the target index is occupied through gameOptions.uniqueGameDataSelection.IsUniqueGameDataIndexOccupied and goes on to create or load that slot. Nothing in this path flushes the current in-memory changes first. If something is dirty when the active index changes, a later save probably targets the new index and writes the old slot's edits into it. The old slot keeps stale data.

My fix is to yield on SaveUpdatedPlayerProfileAsync right after the start event and before the occupancy check. At that point the active index still points at the slot being left. Saving after the switch would be too late, and discarding the changes would drop the user's work. I expect the save method to return quickly when nothing changed, but I still need to confirm that. I also need to check how it behaves when no slot has been selected yet. A test should make a change in slot A, select slot B, and check that A holds the change while B does not.